When a registration has no password yet, one is generated automatically. Passwords made close together in time can come out the same, and the sequence can be reproduced. Each generated password should be independent of when it was made and of other accounts' passwords.

Today, when `mPass` is empty, the code builds an eight-character password from `mChars` using a fresh `System.Random`. That `Random` is seeded from the clock on every call. Two registrations in quick succession can therefore get identical passwords, and anyone who knows roughly when an account was made can regenerate its sequence. I also can't simply keep one shared `Random`, because this class opens a new connection per call. The real fix is to draw from `RandomNumberGenerator` instead.

My plan is to fill 32 bytes once, so each of the eight characters gets its own four bytes. I read each chunk with `BitConverter.ToUInt32` and index `mChars` by its remainder modulo the alphabet length. With a 32-bit value and an alphabet this small, the modulo skew is negligible, so I'd rather not add rejection sampling. The alphabet, the length of eight, and the `UpdateRecord` call that stores the password all stay as they are. A test should check that a generated password has eight characters, all from `mChars`, and that two accounts registered back to back get different passwords.